When a photo memory names a target that can't be found in the scene, Update crashes with a missing-key error from targetMap instead of carrying on. Such memories should behave like memories with no target, so one bad scene reference doesn't break the minigame.

Right now Update checks only currentMemory.TargetDefined and then indexes this.targetMap[currentMemory] directly. The doc comment on Start already admits the problem: during setup, memories whose named target isn't found get no map entry, yet Update still indexes the map for them and throws. So the gap lies between "a target name is defined" and "a target was actually resolved." I'll use TryGetValue on targetMap inside the same condition, so a defined-but-unresolved memory drops into the existing else branch. That branch moves the manager's own transform to the stored location and uses it as the camera target. I prefer this over adding entries during setup or throwing with a clearer message, because the fallback already exists and gives sensible behaviour.

The Start summary comment needs rewording to describe the new behaviour. A test should register a memory with TargetDefined true but with a target name absent from the scene. It should check that Update doesn't throw and that the camera target becomes the manager's transform at the stored location.